In the arm IK solver, the local variables that hold the incoming pose for weight blending have names that do not describe them: aim, bentL, trimmed and aimD. A reader has to trace the code to learn they are the pre-solve rotations of the upper arm, lower arm, hand and shoulder. Please rename them so the blend step reads clearly. Behaviour must stay exactly the same.

Before anything is written, the solver captures Upper, Lower and Hand rotations, and the Shoulder rotation or identity when there is no shoulder. Later, in the partial-weight branch, it slerps each bone from that captured value toward its solved rotation by weight. The captures are named aim, bentL, trimmed and aimD, which suggests an aim direction, a bent limb or a trimmed hand. None of that matches what they hold, so the blend lines read like they mix unrelated quantities. I am renaming them to upperBefore, lowerBefore, handBefore and shoulderBefore, which pair each bone with its snapshot and fit the existing comment about capturing incoming rotations.

This is only a rename. The Shoulder null check, the identity fallback, the u and l temporaries and the hand variable all stay as they are. Nothing outside this method changes. I still need to check that the four old names are not used elsewhere in the method, outside the lines I am editing, and that the new names do not clash with fields or other locals. A test only needs to confirm that solved rotations are unchanged at weight 0, at weight 1 and at some intermediate weight, both with and without a Shoulder assigned.